The shortcut key list window's commands in the main window no longer build against the reorganised command-creation helpers in the shortcuts area. These commands are collapse all, expand all, print, reset favorites, decrease, increase and reset text size, and clear filter. Until the main window wires them up the new way, the shortcut list cannot be used. Each command must stay bound to the same view model and settings flows as before. Each must run the same handler. Each must stay enabled under the same conditions, such as the minimum font size limit for decreasing text.

Right now the main window builds every shortcut list command by calling Create directly on the shortcut view model flow `source`, written as if it were an extension method. Some calls pass only `source`: Print and ClearFilter. Some add `settingsFlow`: CollapseAll, ExpandAll, ResetFavorites and ResetTextSize. Two also add a text-size flow: DecreaseTextSize with `decreaseTextSizeFlow` and IncreaseTextSize with `increaseTextSizeFlow`. The handler lambdas take one, two or three arguments to match.

The helpers that produce these commands now live in the Solridex.InScribe.Windows.Shortcuts namespace as `CommandFactory`. They are called statically with the source flow as the first argument, so the `source.Create(...)` form no longer resolves. I could bring the extension form back by importing the namespace and keeping the call sites. However, `Create` is a generic name, and the flow types probably carry or pick up other `Create` overloads from the data-flow library. Calling `CommandFactory.Create(source, …)` explicitly avoids any overload ambiguity and makes it obvious where the commands come from.

So the change is mechanical. I add the using for the shortcuts namespace and rewrite each call to pass `source` first, followed by the same extra flows in the same order. The lambdas and the handlers stay as they are: SetShortcutCategoriesExpanded, PrintShortcutKeyList, ResetShortcutFavorites, the text-size handlers and ClearShortcutFilter. The text-size flows are still built just above from `i => i.FontSize` and a predicate such as `j is double && j > ShortcutFactory.MIN_FONT_SIZE`. That predicate should keep gating when DecreaseTextSize can run. I need to check that `CommandFactory` has overloads for one, two and three source flows whose delegate arities match these lambdas. I also need to check whether any other caller in the project still uses the old extension form and needs the same rewrite.

A test should build the commands against fake view model and settings flows, then check three things. Each command's CanExecute should track whether its flows have values. DecreaseTextSize should be disabled once the font size is no longer above the minimum. Executing each command should call its handler with the current values, for example expanding categories for ExpandAll and collapsing them for CollapseAll.